Under Mono, clicking the print button in a bill's or set-meal's print preview sends nothing to the printer. A direct print can also fail after a preview has been shown. On top of that, a bill saved with no discount stores an empty favour type instead of "无优惠". Printing from preview should work on Mono as it does on .NET, and undiscounted bills should record "无优惠".

Today the bill form's preview handler builds a PrintDocument and a PrintPreviewDialog inline, hooks Print_Bill.DrawBill to PrintPage, and shows the dialog. The member set-meal form has a copy of the same block. On .NET the preview window has a ToolStrip whose print button prints by itself. Mono's preview uses a ToolBar, and its print button (Tag 0) does nothing. So I have to hook the ToolBar's ButtonClick myself and print the document there. The preview control also leaves its preview print controller on the document, so before calling Print I reset the controller to a StandardPrintController. Otherwise the output goes back into the preview instead of to the printer.

I don't want to copy this workaround into both forms. I'll put it in a shared static PrintPreview helper with two methods. Show takes an owner, a document name and a PrintPage handler. Print performs the controller reset and the print. The bill and set-meal forms then call Show, and the fullmoney form's direct printDocument.Print() moves to the helper's Print, since its document could still carry the preview controller.

Separately, the bill form sets FavourType to an empty string when there is no discount. It should be "无优惠". The existing bill test should assert that the saved bill's FavourType is "无优惠", next to the check that PayType is "充值卡".